The ad mediator code carries needless clutter: temporaries that are assigned and immediately returned or reassigned, and repeated casts of a content's ad view when a typed reference is already at hand. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the house ad lookup, once a random content is picked, the code builds a HouseAdData into a local `ret` and then returns it on the next statement. The temporary adds nothing, so I want to return the object initializer directly; the fields set (adId, Sprite, RewardType, RewardAmount and the rest) stay exactly as they are. In the banner show path, after storing `viewId` on the content, it calls Show via `(content.AdView as AdMediatorBannerAd)`. That `as` cast yields null silently if the type is wrong, and it repeats work. I mean to call `ad.Show()` instead, but first I need to check that `ad` in that scope really is the same banner object as `content.AdView`, already typed as AdMediatorBannerAd, and non-null there. Otherwise the call would target the wrong ad.

The same tidy-up goes through the Google mediator (inline the BannerView cast for LoadAd, reuse `bannerAd` for Show) and the remote config merge (assign Enabled, AppId, AppUrl directly). No test should notice: house ads should return the same data, and banners should still show with the updated viewId.